Zero-gravity blocks always spin the same way instead of picking a random direction. A block that hits something without a rigidbody, such as the ground, throws an error in its collision handler, so the impact sound never plays. The velocity debug readout never shows even when showVel is on. All three should work: random spin direction, safe collisions with static scenery, and a visible debug readout.

In the zero-gravity setup, ran comes from Random.Range(1, 2). With integer arguments the upper bound is exclusive, so ran is always 1. The check that turns 2 into -1 never runs, and AddTorque always pushes the positive way. Raising the upper bound to 3 gives 1 or 2, so the existing flip to -1 finally fires and the direction becomes a coin toss. I keep the current flip logic instead of rewriting it. power stays an integer draw from 5 up to 9, which is fine.

OnCollisionEnter reads other.gameObject.rigidbody.velocity twice, and it does so with no null check. Static colliders like the floor have no rigidbody, so the very first landing throws before the sound logic runs. I read the other body's speed once, use 0 when there is no rigidbody (a static collider stands still), and reuse that value both in the threshold test and in the volume sum. This also means the glass-tag check and the constraint release can now run against the ground, when sound is on and the block itself is moving faster than 0.5.

The debug method is named OnHUI, which Unity never calls. Renaming it to OnGUI makes the showVel labels appear. A test should check three things: a zero-gravity block spins in both directions over several spawns, landing on the bare ground throws no error and plays the sound, and the labels show when showVel is set.